Throughout the data-access code, including this phone-interface query builder, fixed-size string arrays for SQL fragments are allocated through a helper factory call rather than the plain language construct. A reader has to go look at the factory to learn that it only hands back an empty array of the given length, and every array goes through one more indirection. I want these allocations written in the ordinary, self-explanatory way, with the same sizes, the same contents and the same resulting SQL. The builders should read more plainly and behave exactly as they do today.

Each SQL-building routine in this file works the same way. It gets a length from IntConstants.Get, asks StringArrayFactory.CreateArray for a string array of that length, fills each slot by IntConstants-derived index with a StringResources fragment or a caller value (ename, edate, str4, the escaped m.startDate, and so on), and then joins the pieces. The factory adds nothing visible at the call sites. As far as its use here goes, it just returns an array of the requested size, which `new string[n]` already says directly.

So I'll replace each CreateArray call with `new string[IntConstants.Get(...)]` and leave the size expression untouched. That covers SqlContent, KeepSql, strArray5, strArray7 and strArray in the limit-table query. I am deliberately not unfolding the IntConstants.Get lookups into literal numbers or rewriting the concatenation as interpolation. That would be a much larger change, and it could alter the output if I misread a constant. Keeping the same size source means any slot index that currently fits still fits, and one that currently overflows still overflows.

The one behavioural assumption is that CreateArray really is a plain allocation: no pre-filled defaults, no pooling or reuse of arrays, no side effects. I still need to open the factory and confirm that, because if it pre-populates slots, any slot the callers never assign would change from that value to null. String.Concat treats a null entry as an empty string, so that case would silently drop text. The same swap is being made across the other query builders, and for CharArrayFactory on a char separator array. The ObjectArrayFactory call used for string.Format arguments is kept as it is for now. Once no callers remain, StringArrayFactory may be removable, but I'll check the rest of the project for other users before deleting anything.

For tests, the meaningful check is that the generated SQL strings are byte-for-byte identical before and after the change. Both branches of the ename check and the empty and non-empty cases of table3's first cell should be covered, along with the limit-table query built from a sample model m. Comparing the text that the builders produce is enough. No database round trip is needed.